The log-trimming code in the SSWeb utility helpers has a local variable misspelled as "lnesWritten". It reads like a typo and makes the per-file line counter harder to follow and search for. It should be spelled correctly, and logging behaviour should stay exactly as it is.

Inside the lock on TraceSyncer, the code reads a boxed counter from the lines table keyed by logFileName. If there is no entry yet, it starts at -1. It then increments the counter, stores it back, and runs the size check only when the count modulo 1000 is zero. So the first write for a file, which gives 0, triggers a check, and after that every thousandth write does. The only problem is the name "lnesWritten". I rename it to linesWritten everywhere it is used in this block. I am not changing the boxing through object or moving to a typed dictionary, because that would widen a cosmetic fix into a behavioural one.

The variable is local, so nothing outside this method depends on its name. A search for the misspelling elsewhere is still worth doing. A test only needs to confirm that behaviour is unchanged: the first write for a new log file triggers the size check, and the next check happens on the thousandth write after that.